The footer total of the NoMoi/NOCU column in this DevExpress report resets on every page, so each page shows only its own subtotal instead of the grand total for the report. Users need the footer to show the total across the whole report. Separately, a file opened after export is never released and should be closed.

Right now xrSummary2, the summary bound to xrTableCell11, runs with SummaryRunning.Page, so the sum starts over on every page and the footer shows a per-page figure. The row-number cell is different: its RecordNumber summary running per page is intended and stays as it is. I only need to switch xrSummary2.Running to SummaryRunning.Report so the sum spans every row in the report. I also need to fix the summary comment above InitializeComponent, which currently says the total runs per Page, so it states Report.

After the export writes the memory stream to DestinationPath, the code opens the file with File.OpenRead into fs and never closes it. That handle probably keeps the file locked after the method returns. The smallest fix is to close fs right after it is opened. A test should check that a report spanning several pages shows the full total in the footer, that row numbers still restart on each page, and that the exported file can be reopened or deleted straight after export.